The video player's frame and clock setup carries explicit casts that add nothing, and they clutter the arithmetic and draw redundant-cast warnings. They should go, leaving the frame-to-time conversions easy to read while playback timing stays exactly as it is.

When a clip is assigned, the player stores _totalFrames as an int and computes _inverseTotalFrames as 1.0 divided by a cast of _totalFrames to double. The literal 1.0 is already a double, so the int operand is promoted anyway and the cast does nothing. When starting from the Stopped state, _totalTime is set to frameNumber divided by _msFrameRate, with frameNumber cast to double first. The comments there, about frame 50 at FrameRate 25 landing at a total time of 2000 and the next tick resolving to frameNumber, state the behaviour that has to hold.

The second cast is redundant only if the division happens in double without it. _msFrameRate comes from FrameRate divided by 1000f, but I still need to check the field's declared type. If it is float, dropping the cast turns a double division into a float one and can lose precision for large frame numbers. A test should pin down that starting at a given frame yields a _totalTime that maps back to exactly that frame, including near _totalFrames on long clips.